The meta-game tests check the unpaid gem-shop path and the "short of gems" redirect, but nothing checks what happens once a purchase actually goes through. A gem pack bought in the HUD's shop should add its gems and show a success dialog that closes on OK. A bundle-pack notice from the server should open the offer at the store's price. Buying the pack should close the offer, show the pack's contents, and stop the pack from being offered again. Both flows need covering, because a break in either one costs real purchases.

These meta tests reach the gem shop only through the unpaid path. Buying an item while short of gems opens the shop with the server's products at the store's prices. G4's unpaid buy and G6's energy refill run in other suites. The header comment describes G5 only as sale and bundle-pack offers. No test opens the shop from the HUD and completes a purchase. No test drives the bundle-pack notice that the server hands the player.

The gap exists because the store in these tests takes no payment by default, so every purchase stops before the success UI. The start-up wiring also has to know the dialogs a paid purchase ends in: GemsPurchasedDialog (a MessageView whose OkButton calls OnOkPressed), BundlePackPurchasedDialog and BundlePackDialog. The setup code now builds those prefabs, with three icon-and-quantity slots for the pack's items and labels on the sale and original-price tags. Without that, the tests would have nothing to find.

I plan to switch the store to paid only around the purchase itself. I'll use a small helper that sets StoreSettings.Paid to true, runs the tap, waits for the named dialog with Shown, and resets the flag in a finally block. I am not setting it in the constructor because the existing unpaid test relies on the default. The finally also matters: if Shown fails, the flag must not stay on for the next test.

For G4, I tap the HUD's _currencyButton and wait for the GemStoreDialog. The product rows arrive from the server asynchronously, so I use GameRun.RunUntil to poll for the CurrencyItemView whose _currencyAmount label reads "100". I'm matching on the label rather than a row index so the row order doesn't matter. Then I buy through the paid helper, press OK on GemsPurchasedDialog, and assert two things: the dialog is gone and FavorAmount has grown by exactly 100.

For G5, I edit the server's BundlePacksInfo system data. The second pack gets display info (title "Starter", oldProduct "gems_550"), then SystemChanged is called. The player gets a DisplayNotices model holding a BundlePackNoticeMessage. StartAgain replays the start-up so the notice is shown. The test asserts that _newPriceLabel reads "$1.99". I expect that price to come from the store's product list, but I still need to confirm which product it maps to. I then buy through the paid helper. After that, BundlePackDialog should be gone and BundlePackPurchasedDialog shown. Pressing OK should close it too. Finally, BundlePacksManager.Instance.ShouldShowBundlePack() must be false, so the offer does not come back after the pack is bought.

The file needs using directives for System.Collections.Generic (the notice list), System.Linq (FirstOrDefault), Belsavel.DisplayNotice and S8.Storeman (StoreSettings). The header comment should also change: G5 now includes the server notice and its paid pack, G4 includes the paid purchase in the HUD's shop, and only G4's unpaid buy runs from the start.